When the non-fiscal printer's port opens but the status read fails, the port stays open while the printer is treated as not configured. Such a port should be released so it is not left held, which lets a later attempt or another process open it again.

Right now the configuration routine opens the port and then calls ImpressoraNaoFiscal.LerStatus. It sets ImpressoraConfigurada to true only when retorno.SucessoComando is true. If the status read fails, the flag stays as IniciarComunicacaoImpressoraNaoFiscal left it, which is already cleared. The port, though, stays open. Every print method then returns success without printing because the flag is false, so nothing ever closes that handle. I am adding an else branch that calls FecharPorta when the status read fails. I am not closing the port more broadly, because the port has to stay open when the status read succeeds.

I'll also reword the comment so it says the port is closed on a bad status. The status-text display already depends on SucessoComando, so it is unaffected. I should probably check that FecharPorta copes with a port that is only half-initialised. A test should make LerStatus fail after a successful open, then assert that FecharPorta was called and ImpressoraConfigurada stays false. A second test should assert that FecharPorta is not called when the status read succeeds.